The weighted conditional item classes reuse protobuf tag 1 while their base WeightedItem also uses a tag for Weight. Readers can take this for a wire-format clash and try to "fix" it, which would break existing serialized data. The classes need documentation explaining why the numbering is correct.

WeightedConditionalItem<T> and WeightedConditionsItem<T> both derive from WeightedItem<T> and are marked [ProtoContract]. Their own members start at tag 1, which looks like it collides with the base class's Weight. In protobuf-net, though, a subtype's fields are written in their own nested message under the root's subtype tag, which I take to be 100. Tag numbers therefore only need to be unique within each class. The real risk is that someone renumbers these fields to "avoid" the clash and silently breaks compatibility with data that is already stored.

I am only adding summary comments, one on each subclass. The second comment points back to the first rather than repeating it. Nothing about serialization changes. I still need to confirm that the ProtoInclude on WeightedItem really uses 100 for these types, so the comments are accurate. A round-trip test should pin this down: it should serialize each subtype, check that Weight and the subtype's own fields survive, and check that a stored byte sample still deserializes correctly.